When an invoice's printed excise amount is rounded to the cent, the excise allocation on import often fails to find the lines the excise belongs to and reports that no match was found. This happens even though the right combination of lines is present. The body total is worked back from the excise by dividing by the rate. At a small rate such as 5%, half a cent of rounding in the excise becomes many cents of difference in the target. The matching should allow for this rounding, so that real invoices with correctly excised lines are matched again.

Today the allocator turns the printed excise into a target body total with ToCents(invoice.ExciseAmount.Value / rate). It then tries every subset of 1 to MaxCombinationSize candidate lines. Combine accepts a subset when the sum of its rounded line totals is within the fixed ToleranceCents of that target, and the comment there says the limit is 2 cents either way. That tolerance only covers rounding each line total to cents before summing. It ignores the fact that the excise amount is itself rounded, by up to half a cent. Dividing by the rate magnifies that error by 1/rate, so at 0.05 the true body total can be up to 10 cents away from the computed target. A valid subset then falls outside the window and the result is NotFound.

The fix is to derive the tolerance from the rate. I keep ToleranceCents for the per-line rounding and add Math.Ceiling(0.5m / rate) cents for the excise rounding. I take the ceiling so the window never comes out smaller than the real error. Since Combine is recursive and static, I compute the value once at the call site and pass it through FindCombinations and Combine as a parameter. I do not raise the constant for everyone. A fixed, wider window would be too loose at high rates and might still be too tight at very small ones. A wider window also lets more subsets match, so the path that handles several combinations becomes more likely. That path needs a look to confirm it still picks or reports sensibly.

Tests should cover three cases. The first is an invoice whose excise, at rate 0.05, is rounded so that the correct lines sum to several cents off the raw target; this must now be found. The second is a sum just beyond the new bound, which must still be NotFound. The third is a high rate, where the added tolerance shrinks to about a cent, so the window stays close to what it is now.